In the result screen's code that places dead units, two local names are misleading. The count of dead units is held in a variable called `kk`. The start position for each dead unit is called `startPosUnitSearch`, a name that suggests it belongs to scout/search units. Readers have to trace the code to see what these values mean. Rename them so their names describe what they hold: the dead-unit count and the dead-unit start position. Behaviour must stay exactly the same.

The code reads the size of `ListUnitDieData` into `kk` and stores it in `numberUnitNotYetGoToGrave`. It then loops up to that count. For each dead unit whose room is not borrowed, it computes a position from the 1-based `RoomID` and passes it to `InitUnitDie`. The name `kk` says nothing about what it holds. The name `startPosUnitSearch` was probably carried over from the scout placement code, since the comment notes the slot layout matches the scouts'. In this spot that name points the reader at the wrong kind of unit.

I'll rename the count to `unitDieCount` and the position to `startPosUnitDie`. Each use inside this block changes with it. Both are locals, so nothing outside this method can depend on them. The `if` condition still calls `ListUnitDieData.Count` directly rather than using the new local. I'm leaving it alone so the edit stays a pure rename. Swapping it would be harmless but would blur what the edit is meant to do.

The loop bound, the borrowed-room check, the `index % 3` / `index / 3` layout math, and the index `i` passed to `InitUnitDie` all stay unchanged. It's worth a quick check that neither new name already exists in the enclosing method, so nothing gets shadowed. No test needs new assertions. Any existing check on how many dead-unit controllers are created and where they are placed should pass exactly as before.